The penguin controller qualifies its own component accesses with a redundant `this.` in some places, such as `this.transform` and `this.GetComponent<Rigidbody2D>()`, but not in others. This happens in the setup code, the collision handler, the jump check, the whale sequence and the reset. The mixed style makes the file harder to read and adds noise to future changes. I want the file to use one consistent style that leaves out the redundant qualifier. Behaviour must stay exactly the same: spawn position, splash placement, hiding and showing the child objects, and the rigidbody switching between Static and Dynamic.

The controller is a MonoBehaviour-derived script (it extends MainGameScript). It reads and writes its own Transform and Rigidbody2D in several places. At setup it stores `this.transform.position` into `pinguPosition`. When it hits water it sets `this.GetComponent<Rigidbody2D>().bodyType` to Static. The held-jump logic compares `this.transform.position.y` against 0f to clear `canClick`. In the whale OnComplete callback it spawns `SplashEffect` at `this.transform.position` and deactivates children 0 and 1. The reset restores the position and reactivates those children, and in the DOFade callback it sets the body back to Dynamic. Other lines, like `gameObject.GetOrAddComponent` and `transform`-less calls on fields, already skip the qualifier. The inconsistency is purely stylistic.

The fix is to drop `this.` on every one of these member accesses. I considered going the other way and adding `this.` everywhere for uniformity. But the surrounding code, including `gameObject`, `whaleColl.transform` and `sManager`, already uses unqualified access, so removing the qualifier fits better. I also considered caching the Rigidbody2D and Transform in fields. That changes structure rather than just style, so I'm leaving it for a separate change.

The one semantic concern is the lambdas passed to DOTween's OnComplete. Inside an anonymous delegate in an instance method, `transform` and `GetComponent` still resolve to the enclosing instance, exactly as `this.` did. So the splash position, the child toggling and the Dynamic reset keep their targets. I should also check that no local variable or parameter in these methods is named `transform`, because it would shadow the member once the qualifier is gone. Nothing in these methods appears to declare one, but I'll look across the whole file. The same goes for any base-class member in MainGameScript that might hide `transform` or `GetComponent`; that probably isn't the case, but it's worth a quick look.

No other file needs to change, since nothing public is renamed. Tests can't really pin down a style change beyond checking that it compiles and behaves the same. A quick play check should confirm four things: the penguin returns to its starting spot after the whale sequence, the splash appears at the penguin, both child objects hide and reappear, and the body goes Static during the sequence and Dynamic after the white fade.